The user transfer window disables and re-enables its controls while data is sent to devices. That helper's name, EnableControls, reads as "turn the controls on" even when it turns them off. The wanted outcome is a name that clearly says it sets the enabled state, so calls with false and with true are easy to read.

In the transfer handler, the code calls EnableControls(false) before it shows barProgressDevice and sets lblStatus to the "Preparing Data" text. After the per-device messages it calls EnableControls(true), hides the progress bar, and reports "User Transferred Successfully." The helper takes a boolean, so EnableControls(false) reads like a contradiction. Renaming it to SetEnableControls makes the argument read as the state being set. Adding a separate DisableControls method would also work, but it would split one piece of toggle logic into two. The rename fixes the naming problem without changing how the controls behave.

The method definition has to be renamed too, and every other caller needs to be found across the project, since other windows probably use the same helper. Both call sites here keep their arguments and their order, so the window should behave exactly as before. A check should confirm that the controls are disabled while the transfer runs and enabled again once it finishes.